Several UI tests log in again after logging out, and each one scripts the whole login dialog by hand with the same username, password and OK click. We want the tests to answer the login dialog in one short, consistent step. Fewer duplicated blocks mean fewer places to fix when that dialog changes.

Right now the `Programma` base class puts the login answer inside `Avvia`. `Avvia` queues a `Rispondi(Of Login_Form)` callback that fills `UsernameTextBox` and `PasswordTextBox` and clicks `OK`, then shows `Main_Form` and waits until `Risposte` is empty. The session and settings tests log in a second time through `LoginToolStripMenuItem`, so they can't use `Avvia`. They copy the same five-line callback instead.

I'll move that callback into a protected `Rispondi_Login(username, password)` on the base class, and have `Avvia` call it with its own defaults, so `Avvia` keeps working the same way. Moving the defaults onto the new method isn't needed, because the callers pass the credentials explicitly. Then the copied blocks in the session and settings tests turn into one call. The existing login assertions on the status text ("Amministratore connesso al sistema.") should keep passing unchanged. That shows the helper fills and submits the dialog exactly as the copied blocks did.